Polling for device verification ignores the poll interval the caller asks for and always waits 10 seconds. Cancelling the poll never ends the wait, so callers hang. Also, a URL that starts with ":IXNEZO:" but has no closing colon should fall back to the default server instead of failing.

The polling routine creates a System.Timers.Timer with a fixed interval of 10 * 1000 ms and ignores the interval the caller passes, so a caller asking for a one-second poll still waits ten seconds. The waiting loop after it only exits once Verified is non-empty. When the timer is cancelled, _requestStop is set, but the loop never checks it, so the awaited task probably spins forever. I want the interval taken from the caller's seconds value, and I want the loop to exit when either Verified is set or _requestStop is true. The result for a cancelled poll should then be false.

In ServerIDFromURL, a pUrl with the ":IXNEZO:" prefix and no later colon leaves lEnd at -1, and the substring that follows probably throws. I only enter that branch when a colon exists at or after index 8, so such input drops to the default server ID. The card-data check elsewhere gets the same guard. A test should start a poll with a one-second interval, wait for at least one CheckVerificationStatus request, cancel, and assert that the task finishes quickly with false.